A pickable item that has no Interactable assigned throws a null reference error when it starts up. Setup is already skipped when the Interactable is missing, but the message setup still runs. Items without an Interactable should start up cleanly and without errors.

In the startup coroutine of PickableItemBase, I wait for LocalizationData to be ready and register the message setter. After that, Setup(intr) runs only when intr is not null. The next block does not check intr, though. Whenever overwriteByInheritedComponent is false, it calls intr.SetMessageFunc. So an item without an Interactable fails with a null reference there, and the existing comment even points out the gap. The fix is to add the intr != null check to that same condition, so both pieces of setup are skipped together. I'll update the comment so it describes that.

I could return early when intr is null, but I don't know whether more code comes after this block, and I don't want to skip it without checking. Adding the check to the condition changes nothing else. The localization setter is still registered, and derived components that set the flag behave as before. A test should cover two cases. First, an item with no Interactable and the flag false should start without an exception. Second, an item with an Interactable should still get its message function.